When a group data set is bound whose source set and master set are related, the error is logged by calling `CreateMessage` directly on the error code. Other data-module classes build their log text through the shared `zikZ.CreateMessage` helper. This check should do the same, so its messages match the rest of the module. The exception it throws should stay as it is.

The same guard appears in two places in this class. When `subjectDataSet.State` equals `OZBindingState.BINDING`, it sets a message saying the source set and master set should not have any relationship. It then logs `OZErrorCode.MDUL_DM_GROUP_SAME_SOURCE_MASTER.CreateMessage(DataModule.ODIFileName, Name, errorMesg)` and throws through `SecureLevelFactory.GetOZBindException`. The calculated-field code is moving its log text to `zikZ.CreateMessage`, and another meta class already aliases `zikZ` as `LogMessageFactory`. So the error-code-as-receiver form is now the odd one out, and I want a single place that formats data-module log messages. The name `zikZ` is unclear, but it is the shared helper, so I call it directly with the error code as the first argument, followed by the ODI file name, the set name and the text.

I change only the log lines. The thrown exception keeps the same code, name and message, so callers that inspect the bind exception see nothing new. I also add the aliases `DataSetTranslator` for `znbZ` and `TranslatedDataSet` for `oz.dm.mid.ClientDataSet`, which the other meta file names `OZDynamicSetReader` and `OZDynamicSetRow`. I still need to check that the rest of this class compiles against them. I also need to check whether `zikZ` has an overload that takes an error code, because the calculated-field caller passes none. A test should bind a group whose source set is still binding. It should assert that the same bind exception is thrown and that the logged text still names the ODI file and the set.